The missions track selection view can show which track was picked, but it cannot yet show a summary of that choice. It should be able to show the images of both tracks, a small indicator for each reward on the track (empty reward slots left out), and an indicator for rewards that are ready to collect. It also needs a progress badge showing the reward images and a count such as "3/8", plus a small copy of that badge for a progress bar elsewhere. The badge must be removable again. This lets players see their track and progress at a glance.

Today this view lists the track cells, reports the pick through OnTrackSelected and exposes the chosen cell as SelectedCell. When it is given a campaign, it fills _description from the campaign's description. Nothing fills _container with a summary of the picked track, and nothing shows progress. Other pieces now exist to support this: a small reward indicator built from an IntervalRewards, a GetIntervalRewards extension that returns a track's reward slots, and a UIMissions.Args signal that carries a small and a big progress badge. So this view has to produce that content.

I will add a SetUp that takes the selected and the other track's sprites plus the IntervalRewards array. It empties _container first, so calling it again does not stack content. It then adds one UIImage per sprite, then one small indicator per non-null reward, in array order, and finally a collectable indicator. Reward arrays have empty slots; GetIntervalRewards itself returns the array with its nulls left in. I pass null as the press action because these indicators are display-only for now. I keep the indicators in a list, and the collectable indicator in a field, both internal, so related code and tests can reach them without making them public API. The list is cleared in SetUp along with the container.

For progress, the most obvious route is a single badge element that the caller moves between this view and a progress bar. But one VisualElement can have only one parent, so I build two identical badges with a shared helper. The big one goes into this view. The small one gets an extra modifier class and is returned to the caller, and both are also exposed as properties for whoever fills the Args. Each badge shows an image per key, loaded asynchronously through SetImageAsync without awaiting it, and a label counting the non-null items over the interval. A null key list or null item list becomes empty or zero rather than throwing.

Removal has to find the badge later without the caller holding a reference. Each badge therefore stores its key array in userData, and RemoveBadge removes direct children that carry the badge class and whose stored keys match the given keys in the same order. I copy the matches into a list before detaching them, so the child collection is not changed while it is being read. Calling AddBadge twice leaves the earlier big badge in the view, and the properties point only to the latest pair. RemoveBadge with the same keys clears both big badges, which is acceptable. The LINQ calls mean System.Linq must be in scope in this file, which I still need to check.

The confirmation view and popover changes are separate work. Callers that open the missions screen will need to copy SmallProgressBadge and BigProgressBadge into UIMissions.Args, and that wiring still needs a look.

Tests should check several things. SetUp with null slots creates indicators only for the real rewards, in order, and the collectable indicator comes last after the two images. A second SetUp replaces the first rather than adding to it. AddBadge's label reads "3/8" when three of the items are non-null against an interval of eight. The returned badge has the small class, is not a child of the view, and is the same object as SmallProgressBadge. RemoveBadge removes only the badge whose keys match exactly.